GameEntity uses a redundant `base.` prefix when it calls inherited MonoBehaviour members such as `GetComponentInChildren` and `transform`. This is inconsistent with the rest of the class, which uses `transform` without it. The wanted outcome is uniform, idiomatic access to these members, with no change in behaviour.

Right now `ResolveReferences`, `SetActive`, `SetInactive` and `Hide` reach the inherited `transform` and `GetComponentInChildren<Animation>()` through `base.`. `SetInactive` also sets `transform.position` without the prefix, so the class mixes both styles. The prefix adds nothing. `base.` only matters when a derived class hides or overrides the member, and the point here is to call the plain inherited members.

I am dropping the prefix rather than adding it everywhere for consistency, because the bare form is what Unity code normally uses. I am leaving the explicit `this.` on fields like `m_animation` and `m_is_alive` alone, because that is a separate style question. One check is still needed: GameEntity itself should not declare its own `transform` or `GetComponentInChildren` member, because an unqualified call could then resolve differently than `base.` did. If none does, the compiled calls are the same. No test needs to change. A quick play-mode check that entities still activate, deactivate and hide as before is enough.